The structure checkpoints list can glitch or crash while it is being refreshed. SetStructureCheckPoints replaces the backing list on a background thread and then fills it, so the adapter may read a list that is empty or only half-filled. The adapter should only ever see a complete list.

Right now SetStructureCheckPoints runs a Task.Run that first assigns a fresh empty List<object> to _objects and then appends each IssueCategoryType key and its EditStructureCheckpointItem values. It does all of this off the UI thread. The field points at the new list while it is still being filled. Anything the adapter does in between, such as reading a count or indexing into _objects, can see a partial list. It can also hit a List being changed at the same moment it is read.

I'll build the list in a local inside the lambda, return it, and assign the awaited result to _objects. The grouping order stays the same. This still leaves the assignment on whatever context the await resumes on, and something probably still has to notify the adapter afterwards; those call sites need a look. A test should check that _objects only ever holds a complete key-then-items sequence, never an empty or partial one.